The one-way extended end plate options are inconsistent with the plate configuration names used everywhere else. The other code (builders, defaults) names the configurations Flush, ExtendedTop, ExtendedBottom and ExtendedBoth. The visibility rules for the one-way top extended plate diagrams, with 2 or 4 bolt columns and with or without a mini haunch or tapered beam, still test for an older `oneWay` value. Those checks need to recognise a top-extended plate under the current naming, so the project builds and the right diagram is shown for the default plate.

Four visibility predicates decide which end plate sketch the UI shows for a one-way extended plate: EnExtEPlateOneWayTop_Visible, EnExtEPlateOneWayTop4Col_Visible, ENMEPHaunchedOneWayTop_Visible and ENMEPHaunchedOneWayTop4Col_Visible. Each compares BEPlateType against ExtendedPlateConfiguration.oneWay. Each then combines that with a BeamType check (I_SHAPE or Tapered) and either a BoltColumns count of 2 or 4 or the IncludeMiniHaunch flag.

The enum is now referred to by the names ExtendedTop, ExtendedBoth, Flush and ExtendedBottom elsewhere. The end plate builder switches on exactly those for its outer bolt row counts. The joint constructor sets BEPlateType to ExtendedTop by default, and its comment speaks of the old OneWayExtended. So `oneWay` probably no longer exists as a member, and these predicates either fail to compile or never match. The configuration they mean, a plate extended only above the top flange, is what ExtendedTop stands for. That fits the builder giving ExtendedTop one outer top row and no outer bottom row.

I'll replace the comparison with ExtendedTop in all four methods and leave the rest of each expression alone. I could add a `oneWay` alias to the enum, or compare on the underlying integer, but both would keep two names for one thing. The integer route would also break silently if the order of the members changes. Matching the names the builders already use keeps one vocabulary across the project.

The operator structure stays as it is. In the 2-column haunched method the two branches are joined with | and each is a full & conjunction. In the 4-column one they are joined with ||, and since & binds tighter, each side is still a complete conjunction. In both haunched methods the I_SHAPE branch tests IncludeMiniHaunch but not BoltColumns, and I'm not touching that here. The both-way predicates next to these also compare BEPlateType, and I still need a look at them to confirm they use the current both-way name. I also need to confirm that I_SHAPE and Tapered remain valid MemberSectionType members, since other members of that enum are being renamed, and to grep for any remaining uses of `oneWay`.

A test should build a joint with BEPlateType set to ExtendedTop and BeamType set to I_SHAPE. With BoltColumns at 2, only the 2-column top predicate is true. With 4, only the 4-column one is true. With IncludeMiniHaunch on, the haunched predicates light up. A Tapered beam should enable the matching haunched variant for 2 or 4 columns. Setting BEPlateType to Flush, ExtendedBottom or ExtendedBoth must make all four one-way predicates false.